The background worker lists for export, import and publish are not reliable under load. A worker that finishes very quickly, for example when there is nothing to export, can stay listed forever, so the project keeps reporting a stuck job. Polling the status of a project while jobs start or end can also fail with an intermittent error from the list being changed while it is read. Registration, removal and status reads need to be consistent, so a finished job always leaves the list and status polling never fails. Import failures should also be logged instead of silently swallowed.

Today each Do method (export, import, publish) creates a worker thread and calls RunWorkerAsync with its arguments. Only after that call returns does it add the worker to the matching collection on WorkerList. Each worker removes itself from that same collection in the finally block of its run method. GetStatuses enumerates ExportWorkers and ImportWorkers with a Where filter on ProjectId and builds WorkStatus entries from the progress and document counts. None of these touch points synchronize with each other.

There are two problems. The first is ordering. Once RunWorkerAsync has started the work on another thread, nothing stops that thread from reaching its finally block before the caller's Add runs. In that case Remove finds nothing, the Add happens afterwards, and a dead worker stays in the list for good. GetStatuses then keeps reporting it. The second is concurrent access. These collections are probably plain lists, and they are mutated from request threads and worker threads while GetStatuses enumerates them. That can throw a collection-modified error during the LINQ enumeration, or worse, corrupt the list.

I plan to lock on each collection object itself around every access. In the Do methods the lock wraps both the RunWorkerAsync call and the Add. Because the worker's Remove takes the same lock, a worker that finishes immediately blocks in its finally block until the starting thread has added it, and then removes it correctly. GetStatuses takes each lock while it builds its results. It copies plain values into new WorkStatus objects, so nothing escapes the lock. Locking on the list instance is acceptable here because the lists are shared static state that only these paths use. I still need to check for any other readers or writers of WorkerList elsewhere and bring them under the same locks.

I considered two alternatives. One is to add the worker before starting it. That also fixes the ordering, but the argument object calls GetQuoteById, and if that throws or RunWorkerAsync fails, a worker that never ran would remain registered. Keeping the start-then-add order inside the lock avoids that. The other is a concurrent collection. A bag cannot remove a specific item, and switching to a dictionary would change WorkerList's shape for every user of it. The cost of my approach is that GetQuoteById now runs while the lock is held, so a status poll may wait briefly for that lookup. That seems acceptable. Monitor locks are reentrant, and the worker thread is a different thread, so it simply waits rather than deadlocking.

The worker files need matching changes: each Remove in the export, import and publish finally blocks must go inside a lock on its own list. While I am in the import worker, I will also replace the empty catch with a call to Plugin.Logger.Error so fatal import errors become visible. That means adding the logging namespace import there. GetStatuses does not read PublishWorkers today, so only the publish start and removal paths need locking for that list.

A test should start a worker whose work completes instantly, then confirm that the list ends up without it. Running this repeatedly would catch the old race. A second test should hammer GetStatuses from several threads while workers are started and finish, and assert that no exception is thrown and the lists are empty at the end. For import, a test with a failing run should check that the error reaches the logger and that the worker still leaves the list.